The trade caravan card component no longer builds against the current view helpers and caravan type enum. It still creates its images and labels through the old image-side and static text-area factory forms, and its default caravan type uses a member name the enum no longer has. The card should compile again using the same helper style as the other forms, with every panel, icon, label and stamp at exactly the same place, scale and depth as before. This matters because the trade caravan screen cannot ship until the card builds again.

Right now CTradeTroopItem builds all its children once, in its setup code. It gets each image by calling CreateImage on the loaded FImage with Parent as the first argument. For the background it passes no position at all. It gets its four labels from the static CTextArea.CreateTextArea, passing Parent, a position and a width of 110. The type field starts out as TroopType.ItemType. The card then tunes several of these parts: the background is scaled to 1.05 by 1.30, the reward icon gets scale 0.8 and depth 1, the discount badge and line get depth 121, and lblCostNum and lblFavorableCostNum are moved with SetXY right after they are created.

Nearby forms are already moving to the container-side helpers. The FengShen component already calls Parent.CreateImage(image, x, y) and is switching its Parent.CreateTextArea(x, y, ...) calls from tahomafont to a width of 110, and the Rift dialog is being switched to this.CreateImage and this.CreateTextArea. The trade troop dialog is also renaming TroopType.Heroes to TroopType.General. So the image-first form and the ItemType member are probably gone or on their way out, and this file is one of the places still using them.

I will follow the container-side form rather than keep the old one alive with a shim, because every other call site is moving that way. For each image the change is the same: the receiver becomes Parent, the FImage becomes the first argument, and the coordinates stay exactly as they are. The one case that needs care is the background, which used the no-position overload. I will pass 0, 0 for it, which is what the Rift dialog does for its own background. I am assuming the old default position was the origin; I should check the old overload to be sure the background does not move. For the labels, Parent.CreateTextArea takes the same position and the same 110 width, so the two SetXY corrections still run after creation as before. The cost number still lines up with the cost icon, and the favourable cost number still sits below its icon.

The type default is the step that can change meaning. The dialog is moving from Heroes to General for the hero caravan, so General seems to be the name used now. In this card, though, the old default was ItemType, not Heroes. I need to check the enum to see whether General is the right replacement here, or whether an item-type member still exists under some other name. I also need to check whether SetData always sets type before anything reads it. If it does, the default never matters. If it does not, the card's first state could change.

Beyond this file, I should confirm that the namespace holding the container CreateImage and CreateTextArea extensions is imported here. The Rift and FengShen files add AdvGame.FScene.Graphics for this, and this file's usings may need the same. Any other place still calling img.CreateImage(parent, ...) or CTextArea.CreateTextArea(parent, ...) will also break in the same way, so I should search the project for them.

A test should render one card and check that the background, small panel, reward icon, hero colour, shadow, name bar, cost icons, favourable line and sold stamp keep their old X and Y values, scales and layer depths. It should also check that lblCostNum and lblFavorableCostNum end up at their corrected positions. One more check should cover the card's initial type, plus any code that branches on it, before SetData runs.